Leaving song select (pressing red/Backspace) hides the song list but doesn't bring the main menu back, so the player ends up with nothing to navigate. Backing out of song select should return to the main menu, and a start-up test should cover that.

At the moment the back handler in SongSelect calls CloseMenu and deactivates its own GameObject, and that's all it does. The main menu hid itself when it opened song select, so nothing is active afterwards. Settings already keeps a mainMenu reference, and GameStart wires it in. I'll follow that pattern: give SongSelect a serialized mainMenu GameObject, turn it on when leaving, and have GameStart hand the main menu object to the SongSelect component on the "Song Select" object. Reactivating the main menu, rather than jumping somewhere specific, also leaves the main menu to decide routing. That matters because it sends an online player on to the online menu.

In the start-up test that walks each entry, the song select case should press Backspace. It should then assert that the song select screen is inactive and the main menu is active again, and continue before the Practice-specific checks. Any scene that sets up SongSelect without GameStart probably needs the field assigned too.